Every test that boots with encyclopedia entries has to patch the encyclopedia screen itself, putting a list button inside the screen's list container. The host boot should build the screen the way its prefab is laid out, so tests do not repeat or depend on that wiring.

Right now the host boot sets encyclopediaUI.m_ListEntryButton from a standalone EncyclopediaButton prefab that is not a child of the screen. BootWithEncyclopedia in the test helpers makes up for that. It fetches the screen from the manager's m_EncyclopediaUIPrefab and replaces the button with one created under screen.m_ListContainer, matching the real prefab where the template sits in the list. So a test that uses the plain boot gets a layout that differs from the game. I would rather fix this once where the screen is built.

The host will create the button with SceneBuilder.Create under encyclopediaUI.m_ListContainer. Then the test helper's override is redundant, so I drop it and trim its doc comment. Creating the template under the container probably means it sits in the list as an inactive or extra child. The encyclopedia tests should confirm that entry buttons still spawn and that the list count holds now that the helper no longer builds the template.